Two bugs in the ball control screen. Switching the camera from Regular to third person changes the camera type, but the view stays on the main camera. Ending a run with several new achievements also breaks the Achievements panel: its rows for achievements that were never shown disappear. Both should work properly.

When the camera type is Regular, the camera switch only sets oCameraType to ThirdPerson. Nothing activates the ball's tThisCamera or deactivates oMainCamera, so the player keeps seeing the regular view until the next switch. I'll turn tThisCamera's GameObject on and oMainCamera's off in that branch, which is what the other branches probably already do for their own cameras. RLBallControl has the same branch and needs the same two lines.

The end-of-run cleanup destroys every entry in oNewAchievements. Probably only entries up to and including iAchievementIndex have been swapped for shown copies. Later entries still refer to the achievement panel's own rows, so destroying them empties parts of that panel. I'll bound the loop by both the count and i <= iAchievementIndex, and still clear the list. I'll add a comment, because the bound looks odd without one. Tests should check two things. After toggling, the third-person camera should be active and the main camera inactive. After ending a run before every new achievement has been shown, the Achievements panel should still list all its rows.